Several names in the main window code make it harder to read than it should be. A local thread variable has the same name as the method it runs. A parameter that always holds an index symbol is called `data`. A string parameter is called `str`. Two menu handlers use a capitalised local for the selected symbol. The login form and the forgot-password form have the same kind of vague names, and one flag is named the opposite of what it means. I want these names to say what the values are. Behaviour must stay exactly as it is.

In the form's load path, a local `Thread` is named `DeleteOldFiles`, which is also the name of the method passed to `ThreadStart`. The call uses `this.DeleteOldFiles`, so it resolves to the method. Still, a reader has to stop and work out which one is meant. `FillIndeces(string data)` receives a symbol: it checks `Login.indexList`, adds the symbol as both key and value, and adds a drop-down item for it. `IndexOfOccurence(string str, ...)` searches a plain piece of text. The intraday and history graph click handlers each keep `SelectedSymbol` only long enough to pass it to `setSymbol`. None of these names are wrong in what they do. They just hide the intent.

I will only rename. Each value keeps its type and its place in the logic. I will call the thread local `cleanupThread`, so it no longer shares the method's name. `data` becomes `symbol` and `str` becomes `text`. The handlers' local becomes a lower-case `symbol`, which matches how the rest of the code names locals. I considered restructuring while I'm here, for example extracting the thread start or folding the graph handlers together. I decided against it so the change stays purely mechanical and easy to review.

The same cleanup goes into the related forms. `s`, `lst`, `s1` and `r` become `message`, `lines`, `serverIPs` and `ex`. In the forgot-password worker, the flag `haveConnected` starts true and is set false once a connection succeeds, so it really means "not connected yet". Renaming it `notConnected` makes the fallback through `_serverIPs[0]`, `[1]` and `[2]` read correctly, with no change in logic.

One edge case is that `IndexOfOccurence` is `public static`. Renaming its parameter would only break callers that use named arguments, so I still need to search for any call that uses `str:`. Renaming a private method's parameter or a local cannot affect anything outside its class. For tests, anything that exists should pass unchanged. It is worth pinning down the documented example: ("a|b|c", "|", 2) returns 3. A test should also check that a match at position 0 is still not counted, and that `FillIndeces` still refuses to add the same symbol twice.